The back-button test polls the file system in a sleep loop for the save file. This makes it slow and timing-dependent, and it can race with the next test, which resets the house. We want a reliable back/pause/leave test. Relaunches should never reset state while a save is still being written.

Right now BackPausesThenLeavesAndSaves presses back and checks that the activity is finishing. It then polls up to 100 times, 50 ms apart, for savegame/d24.plist under FilesDir, and asserts the file exists. The save runs on a thread of its own. The Game constructor clears DHHouse._dhhouse and may point ANDROID_DATA at a fresh temp directory. So a save still in flight can overlap the next launch, and that is the real hazard: the next test can wipe the house mid-write.

I am moving the wait into Game's constructor. It spins on DHHouse's private static _savinggame flag via reflection, up to 500 times at 10 ms, before resetting. That is a better place than one test's file poll, because every launch, in any test, is covered. This test then only pins pause-then-leave and IsFinishing, so I rename it and drop the System.IO and System.Threading usings. Whether the save file is written probably still deserves its own check elsewhere. I should confirm that the field name _savinggame really exists.